The reservation chart offers no way to reach the reservation report screen, so a user has to leave the chart and open the report separately. Ctrl+R on the chart, and clicking the chart's report label, should open the reservation report directly.

The chart's key handler already maps Ctrl-based shortcuts to actions. Ctrl+E calls CategoryWiseReservationChart, and Ctrl+1 or NumPad1 calls ShowDate. Nothing leads to frmReservationReport, and lblExploreReport has no Click handler yet. I'll add a handler that creates a new frmReservationReport and shows it with ShowDialog, so it is modal over the chart. The same handler serves lblExploreReport.Click and a new Ctrl+R case. I call it with Nothing, Nothing, the same way the Ctrl+E case calls CategoryWiseReservationChart. Like the other handlers, I wrap it in Try and report failures through ShowError(Err).

Keys.R is probably not bound to anything else on this form, but I still need to check. The test should open the chart and press Ctrl+R. Then, on the report form it opens, it should pick the reservation list and set a September 2048 date range. It should check that the filters read "Deluxe/Confirmed Reservation" and that the CSV export has the expected row. It should also assert that no error dialog appeared.